Queries evaluated by the persistence layer against stored objects have no coverage for two common OCL shapes: comparing an attribute with an enum literal such as Color::Green, and string operations such as sqlLike, length, toLower and toUpper. Without tests, a retrieve condition using them could silently return wrong objects or fail when run against the memory-backed store. Books should be able to carry an enum-typed cover, and both query kinds should be pinned down so that exactly the expected stored object comes back.

The existing tests in this file already build a cache and a TBoldSystemPersistenceHandler over a MemoryMapper through the private Space helper, store some books, and check what a retrieve condition finds. What is missing is a check that an enum literal in the condition is compared with the stored value. Another gap is string operations on a stored attribute. The Book type in the reflection reader tests has a State string but no enum member. So I give it a Cover property typed as OclEnumTests.Color, reusing the existing enum rather than declaring a new one.

The two queries need the same setup: the model, a bool type made sure of, the Book class, and three books with State and Cover set, saved with UpdateDatabaseWithList and then queried through TBoldOclPsService.CreateRetrieveCondition and GetAllWithCondition. I factor that into one helper, StoredBooks, that returns the found list and hands back the created locators. The data is chosen so each query should match only the middle book. That book is green and has State "Out", while the other two are red with "In". The enum query filters on Cover = Color::Green.

The string query combines sqlLike('_u%'), length = 3, toLower = 'out' and toUpper = 'OUT' with and. Each red book is "In", which fails both the pattern and the length. So a wrong evaluation of any single operation would likely either drop the green book or let in a red one. Asserting with Assert.Single and Assert.Same against books[1] pins both the count and the identity. I pass -1 and 0 to GetAllWithCondition as I expect other callers do; that still deserves a look.